The game scene that the test harness builds has no cross-fading music player and no scene colour blend, so neither component is ever exercised end to end. Add both to the scene so tests can check three things: that music cross-fades by id from the same playback time, that pitch eases, and that a material's colour fades in and out.

The scene setup already creates a plain music source with a BPM detector, the sound triggers, and a spawner. Nothing creates a BlendingMusic or a SceneColorBlend. I am adding a "Music" object that holds a BlendingMusic. Its list comes from Resources "MusicList", its first clip is "Music/game", the blend and fade-out durations are 1s, and the pitch change takes 0.5s. I build it while the object is inactive and activate it only once every field is set, so its startup code sees a complete setup. The "SceneColorBlend" object also gets its fields while inactive, but I leave it inactive, because show is what turns it on. It gets a fresh "Sky" material that blends from black to blue over 1s.

Exercising the cross-fade turns up an ordering problem in BlendingMusic. It calls Play on the next source before enabling it, so that call probably does nothing and the new track never starts. Play has to move after the enable. The tests should pin down several things: the new clip plays at the old clip's time, volume is about halfway midway through a fade, the old source ends disabled, pitch eases to 0.8, and loading another scene fades the music out and destroys the instance. For the colour blend, they should check the midpoint, the full blue, and the return to black with the object deactivated.